The right-hand panel's code is hard to read because two fields have misleading names. The score value that counts up on screen toward the real score is called "old", though it is the animated displayed value, not a previous score. The next-piece tint is a static field named exactly like the Color type, so lines such as the one copying White read as if the type were assigning to itself. Please give both fields names that say what they hold. Behaviour and the on-screen result must not change, and the existing score-animation test must keep passing.

RightPanel keeps three score values. score is the real value. scoreInc is the step. oldScore is what DrawGameInfo prints, padded to eight digits. The Score setter moves oldScore up toward score by at least 1 per set, never past it. When a new value arrives, it snaps oldScore to the previous real score if it had not caught up. It works out the step as the difference over 50, but only once the display has caught up. So oldScore is not an old score. It is the animated displayed score, and the doc comment has to say "(oldScore)" to explain that. I will rename it to displayedScore and drop that parenthetical, because the name now carries the meaning.

The other field is a static readonly Color also named Color. C# resolves Color = Color.White and Color.A = 200 correctly, since a member whose name matches its type may be read either way. But a reader has to stop and work out which Color is meant in each spot, including the Draw call in Draw. Qualifying the type with its namespace would also remove the ambiguity, but it would keep a name that says nothing about use. The doc comment already calls it the tint for the next-piece image, so NextImageColor fits. Setting A inside the static constructor is still allowed for a readonly field, so the constructor keeps its shape.

The rename is purely mechanical: every read and write of both fields in this file, plus the comment wording. The setter logic, the Min/Max clamping, the divide by 50 and the alpha of 200 all stay as they are. Nothing outside the class should use these private fields through normal code. The test, though, reads the field by its string name through GameHarness.Get. The compiler will not catch that, so its "oldScore" string must become "displayedScore". It is worth searching the project for any other string use of either name.

For testing, the existing case already pins the behaviour I care about. For each target (30 and 205), setting Score 100 times leaves the displayed field equal to the target. Since 30/50 gives 0 and the move from 30 to 205 gives (205 - 30)/50 = 3, it covers both the normal step and the minimum step of 1. Once it reads the renamed field, it confirms the rename kept the animation unchanged.